The local variable in LockPool is called myBool, which says nothing about what it holds. Readers have to trace the WaitOne and AbandonedMutexException paths to learn that it means "the pool mutex was acquired". It should have a name that states this. Behaviour must not change.

LockPool waits on _mPool with the given TimeSpan. It sets its flag to true when WaitOne succeeds, and also when an AbandonedMutexException is caught, because the mutex is still acquired in that case. Any other exception leaves the flag false. The flag is then passed to the trace exit call and returned. The comment already says callers must not unlock on false, so the name should carry that meaning too. I am renaming it to lockObtained. I considered inverting it or returning straight from each branch. That would mean several exits and would break the single PDExit1 trace call, so a pure rename is the least risky choice.

It is a local, so only the declaration, the two assignments, the trace argument and the return need to change. No callers are affected. This fits with other renames of opaque locals in the same namespace, such as the System.Web assembly variable and the DACL out-pointer. No new test is needed; existing pool locking tests should still pass.